When I delete a menu (or a tab or panel) in the CUI editor, only that object is removed. The sub-menu entries, workspace entries and panel references that point at it stay behind as dangling entries, in its own file and in the other loaded files of the set. Deleting it should also remove those entries from every loaded file and mark the affected files as modified.

Today DeleteCuiObjectMenuCmd.Execute just calls mObj.Parent.removeCuiObject(mObj). Referencing objects each resolve their target in their own way: PopMenuRef through getRefPopMenu, the panel reference through getRefPanel, and workspace entries through lookups inside getData via Workspace.RefName. So nothing can ask generically "what do you point at". I'll give CuiObject a virtual getRefObject that returns null by default, plus a SelfAndBelow walk. I'll split Workspace.RefName into a Ref lookup and a name step, so WSPop, the toolbar entry and the tab and panel entries can override it. The host interface also needs a Databases enumeration so the delete can walk every file in the set.

The database side gets EntriesOf(obj), which scans its roots for entries whose ref is obj. I collect these entries before removing obj, because afterwards the lookups may no longer find it. I only remove the entries if the main removal succeeds. Each entry needs ChangeModifiedRev so its own file is marked modified. When there is no set context, I fall back to the object's own database. The test should cover a menu in a partial file that is referenced both as a sub-menu there and from a main-file workspace, and check that both entries are gone and that the main database is Modified.